The cross-section iteration ignores the solver chosen in the iteration settings. Even when the settings ask for the secant method, the public `GenericCrossSection` entry point always runs Brent's method. It also handles only one direction at a time, so every caller that sizes a whole design condition set has to loop over directions itself. I want the settings' solver choice respected, and I want a way to size every direction of a condition set at once, getting one iteration chain per direction in direction order. This code should also work with the current names of the settings, wave data and solver-method types.

Right now the single-direction `GenericCrossSection` is a thin wrapper that always calls `BrentsMethod`, and its comment says so. `SecantMethod` exists next to it but the public entry point never reaches it, even though `IIterationSettings` already exposes a `Method` of type `SolverMethod`. Both method bodies build a `Cost` per evaluation tagged with the old `MethodType` values. They record the wave direction from `wd.Direction` and take their bracket from `iterationFunction.InitialGuess.UpperThresh` and `LowerThresh`. Each evaluation is added to a local `stepResults` list, but that list is never passed to the solver call.

I'll put the dispatch in the single-direction entry point. If `iterationFunction.Method` is `SolverMethod.Secant`, it goes to `SecantMethod`. Anything else stays on `BrentsMethod`, so Brent remains the default and existing settings keep their behaviour. I considered pushing the choice down into the shared solver and keeping one method body. But the two bodies already tag their `Cost` records with their own method, so choosing at the top keeps each record honest about which algorithm produced it. Each body also passes its own method to the solver, along with `stepResults`. The solver probably needs both: the method to pick the refinement step, and the steps to build the `IterationChain` it returns. That is the missing link that left the recorded steps unused.

For the multi-direction case I'm adding an overload that takes the full `CurrentData` and `WaveData` and returns an `IterationChain[]` sized by `cd.NDir`. For each index it calls the single-direction version with `cd.GetSingleDirCd(i)` and `wd.GetSingleDirWd(i)`. This mirrors how the basic generalized-stability calculators now walk a condition set, with the count following `Cd.NDir` and both data sets indexed by the same `i`. One edge case follows from that: the wave data must hold at least `NDir` directions. If it has more, the extras are silently ignored. I'm leaving that contract as the calculators have it and will note it in the doc comment as "in direction order". Every direction reuses the same `iterationFunction`, soil and flags, so any state the settings keep would carry across directions. That needs a look in the concrete settings types.

The renames in other parts of the project force the remaining edits. `MethodType.Brent` and `MethodType.Secant` become `enums.SolverMethod.Brent` and `Secant`, matching the `Cost` constructor. The wave direction passed to `PopulateOutputParameters` becomes `wd.AngleVsNorth`. The bracket now comes from `iterationFunction.UpperSearchBoundary` and `LowerSearchBoundary` rather than the initial-guess object. Callers of the per-direction `Iterate` and `JobCase` now rely on default members of `IIterationSettings`, so I shouldn't need changes there. The absolute-stability counterpart is only a throwing stub for now, which is fine as long as nothing routes to it yet.

Convergence depends on the solver finding a sign change of the error inside the search boundaries. A chain can therefore come back unconverged while still holding every step it evaluated. That is useful for diagnosing a bad range, and it is another reason the steps must reach the solver.

A test should set `Method` to `Secant` and check that every step's `Cost.Method` in the returned chain is `Secant`. It should also confirm that the default or `Brent` setting yields `Brent`. For the overload, a test should feed a condition set with several directions and assert three things: the array length equals `NDir`, chain `i` records `cd.GetSingleDirCd(i).Direction` and the matching wave `AngleVsNorth`, and the evaluated trial values stay within the lower and upper search boundaries. A case whose root lies outside the boundaries should give an unconverged chain that still carries its steps.